The file-listing helpers in DownloadTester have confusing names. The methods that write a campaign's folder tree to fileList.txt and return it as a string are called "Glarby", which says nothing about what they do. A local variable is also misspelled "campataignRootLength". Anyone reading or extending the download tester has to decode these names. Give them clear names that describe what they do, with no change in behaviour or output.

Right now Start calls PrintWholeFileGlarby before creating the DownloadingFile. That method writes the result of PrintFileGlarby(CampaignManager.campaignPath()) into fileList.txt inside the campaign folder. PrintFileGlarby walks a directory. It lists that folder's files first. Then for each subfolder it adds the subfolder's path and recurses into it. Every entry has the campaign root prefix removed using campataignRootLength. The public FileList() method returns the same string. The only problem is naming. The doc comment already talks about a file list, and the public method and the output file both use "FileList", so the "Glarby" names are the odd ones out.

So I rename PrintWholeFileGlarby to PrintWholeFileList and PrintFileGlarby to PrintFileList, and fix the spelling to campaignRootLength. That matches the vocabulary already used by FileList() and fileList.txt, so I don't need to invent a new term. The recursive call inside PrintFileList has to be renamed along with the rest, and so do the calls from Start and from FileList(). Both renamed methods are non-public. FileList(), which is public, keeps its name. I still want to check the project for any other references, such as reflection or SendMessage-style string lookups, because the compiler would not catch those.

No logic changes. The ordering, the Substring trimming and the newline separators all stay the same. A useful check is to build a known folder tree and confirm that FileList() and the contents of fileList.txt are byte-for-byte identical to the output before the rename.